Schedule templates can be saved without a StartDate or EndDate. When one exists, building a week's schedule from the templates crashes, because the code assumes every template has both dates. An undated template should simply match no week, so scheduling keeps working.

In the loop over the department's templates, each ScheduleTemplate is tested with IsWithinMonthDayRange(dtStart, st.StartDate.Value, st.EndDate.Value). The existing comment admits that .Value throws if either date is null. So one active template with no dates breaks the whole operation for every template, including the dated ones. The fix is to test st.StartDate.HasValue && st.EndDate.HasValue before the range check, so that such a template is skipped. I could substitute a default range or make the helper take nullable dates. But no date range means no coverage, and guarding at the call site keeps IsWithinMonthDayRange unchanged.

The same null assumption probably appears elsewhere: in the max-hours check that reads EndDate.Value, and in the year list that projects StartDate.Value.Year and EndDate.Value.Year. Those places need the same guard. A test should add an active template with no dates next to a dated one and check that the operation completes, that only the dated template's shifts are used, and that the undated template adds no hours and no years.